The hex conversion helpers in SerialPortClass choke on ordinary input. StringToByte throws on text with a trailing or doubled space, including the "0A FF " that ByteToString itself produces. strToToHexByte fails when the hex string has an odd number of digits. Both should parse such input cleanly, and the tests should cover these cases.

Today StringToByte splits on spaces without dropping empty tokens. Because ByteToString writes a space after every byte, feeding its output back in leaves an empty token at the end, and the existing comment says Byte.Parse rejects that with an exception. The cleanest fix is to split with StringSplitOptions.RemoveEmptyEntries. Trimming the input would only handle the trailing space, while this also copes with doubled spaces. The output array is sized from the filtered tokens, so nothing else needs to change.

strToToHexByte pads an odd-length string with a space, so the last pair comes out as something like "F " and Convert.ToByte fails on it. Trimming each pair before converting turns the lone final digit into a byte of its own, so "0A F" gives 0x0A, 0x0F. I'm keeping the padding approach rather than prepending a zero, which would shift every byte. The tests should pin down the round-trip of "0A FF " and the odd-digit case.